The bin inventory list has two display bugs. In grouped rows, a bin with no crop type overwrites the group's unit label, so a group's total can appear in the wrong units. Separately, when scrolling, rows for unfiltered bins sometimes stay grey because a recycled row keeps the grey background from a filtered bin it showed earlier. Unit labels should match the crop bins that make up the total, and only filtered bins should look greyed out.

In the grouping code, each group `x` keeps a running total and a `Unit` label. Crop bins contribute to the total. Both the branch for bins without a crop type and the outer else branch set `x.Unit = item.CapacityUnits` unconditionally, so whichever such bin is processed last decides the label. A crop bin can set the group's unit, and then a crop-less bin in other units replaces it. My fix is to set the unit from these branches only while `x.Items` holds no bin with a non-null, non-zero `CropTypeId`. A crop-less-only group still gets a label. I'd rather not change the crop branch itself. Whether the current item is already in `x.Items` at this point, and how the crop branch sets the unit when a crop bin arrives after a crop-less one, still needs a look.

The grey background comes from the view holder. `Bind` assigns a gray `ColorDrawable` when `filtered` is true but has no else, so a reused view stays grey. Hard-coding a color for the else case would lose the layout's own drawable, since it may be a selector or shape. So I'll capture `view.Background` once in `Initialize` and restore it when `filtered` is false. `Drawable` should resolve through the same namespace that `ColorDrawable` already uses.

Tests should cover three cases. A group mixing a crop bin with a crop-less bin in different units should keep the crop bin's unit in either processing order. A group of only crop-less bins should still get a label. Binding a holder as filtered and then as unfiltered should return the original background object.